The Documents module view models translate their display strings, such as group names and ToString captions, through the static TX.Tx helper. They should instead go through the view models' own translation entry point, so that the whole module handles localization the same way and can be routed or overridden per view model.

Right now the property that builds the display name starts from KindGroup. With no value it yields "Dokumenty", and for Sale, Purchase and Warehouse it yields "Sprzedaż", "Zakup" and "Magazyn". Each one passes through the static TX.Tx, and anything else throws NotSupportedException. Other view models in Allaren.Modules.Documents.UI.ViewModels do the same thing in their ToString overrides, for example "Dokumenty skojarzone" and "Podsumowanie". Calling the static helper directly ties every view model to one global translator. I want them all on a single _TX call, which is probably defined on a shared base view model. I still need to check where it is declared and that it delegates to TX.Tx or an equivalent lookup.

I'm only swapping the call. The branch logic and the NotSupportedException path stay exactly as they are, and so do the Polish source keys, because existing translation catalogs are keyed on them. Sibling view models that still call TX.Tx need the same switch so the module stays consistent. A test should check that each KindGroup value, plus the null case, still resolves to the same translated text as before.